When a second client starts with a token another instance is already using, it shows the "token is used in another jalvolor application" message and waits for a key, but then keeps running anyway. A rejected token behaves the same way. Errors during startup are silently swallowed, and a token typed at the prompt is not used. The client should stop with a failure exit code in these cases and report startup errors.

Right now, when `mut.WaitOne(0, true)` returns false, the code prints the red message and calls `Console.ReadKey()`. Nothing stops it after that, so control falls past the if/else and goes on to register the Ctrl+C handler and run the client. The branch that clears `AuthToken` and calls `SaveToken()` has the same gap. The whole block is wrapped in `catch { }`, so any failure there disappears and startup simply continues. I'll return 1 from each refusal branch right after the key press, so a script or test can tell that the client refused to start. I'll also replace the empty catch with one that prints the exception message and returns 1. Since this is markup, I'll use `MarkupLineInterpolated`, so brackets in the message are escaped rather than read as markup.

The mutex is only held in a local variable. Once it goes out of use it can probably be collected, which would release ownership while the client is still running. Keeping it in a static field avoids that. The token prompt in the catch stores the entered value in settings but returns the stale `authtoken`, so I'll assign it to both. A test should run two clients in one terminal session, because the mutex is per session and `ReadKey` needs a terminal. It should press a key after the second client prints its message, then check that the second client exits with code 1.